The co-op "new" screen controller no longer builds against the current menu APIs. Its calls to the slide animation's Hide, the contents header's Build and MenuManager's CheckRTData use argument lists and parameter names those methods no longer accept. The screen should compile again and keep behaving as it does: cells hidden, then sliding in, the header titled "mcm_f_cmap", and RT data refreshed before the view continues.

Right now CoopNewViewController calls slideAnim.Hide(0, false) with no callback and headerView.Build() with no arguments. It calls CheckRTData with named arguments needRankingRefresh, needPeriodRefresh, isShowErrorDialog and mode. None of these match the current signatures, so the class fails to compile. I could add optional defaults or overloads to the callees. But sibling controllers (CoopRoomViewController, TradeListItemViewController, BattleRankingListViewController, GuildSearchViewController) are being moved to pass every argument explicitly, so I'll do the same here and leave the shared APIs as they are. Hide gets a null callback, because nothing has to run after the instant hide. Build gets null and ChangeType.None, matching the co-op room screen, which also has no view to hand over.

CheckRTData is the delicate part. Its parameters are now needLoadingDialog, cacheClear, timeout and useApi. I pass true, true, 0.0f, and needMpUpdate ? CheckRTMode.RtAll : CheckRTMode.None. There is no counterpart to isShowErrorDialog, so I still need to look at how CheckRTData reports errors, and whether cacheClear really stands in for the old ranking and period refresh. A check should confirm that the class compiles, that the cells start hidden and slide in, and that useApi follows needMpUpdate.